Editing an existing round karkard record does not save its changes. The form seems to reload the stored From and To values over what the user typed, and the round value is never saved at all. All three edited values should be stored as entered.

Today the page load looks up the RoundKarkerd by the parsed KarKardID. Whenever that record exists, it fills txtFrom and txtTo from FromMin and ToMin. Because this runs on every request, the postback from the save button probably reloads the stored values over whatever the user typed before the update handler reads them. The update path is also incomplete. It copies FromMin, ToMin and Card_NO onto the record but leaves RoundMin out. The provider's update method in Core copies the same three fields, so RoundMin is dropped at both layers.

I will fill the textboxes only when the record exists and the request is not a postback. I keep the lookup itself, so any other code on that load path that might need the record can still use it. In the update handler I assign RoundMin from round, and in the provider's update I copy RoundMin onto the stored entity before SubmitChanges. Whatever round control is filled in that load block falls under the same postback guard, because the guard sits on the condition of the whole block. A test should load an existing record, change from, to and round, save, and confirm all three values persist.